The quick-slot and item tests click controls in the My Stuff inventory panel too soon, or after a chat-opened view is still up. While the panel is still sliding in, or while that view is open, its controls take no clicks. The tests need to wait or clean up so their clicks land reliably.

The helper that opens the inventory presses "i" and steps frames until GameFrame.Instance().iCurMode reaches 6. Then it returns straight away. Mode 6 only means the panel has begun to show. Its controls ignore clicks while it slides, so the first click a test sends can fall through. The riding tests already wait after opening the same panel. I'll match what they now do there: run 60 frames with a comment saying why. I prefer a fixed wait to polling for some "slide finished" state because I know of no such state to check.

The chat test has a second problem. It closes the chat line with "`" and asserts IsInputEnabled is false. The view it opened stays up, though, and that view keeps My Stuff from taking clicks in later tests. Calling PopupControll.HideAll() closes it the same way its close button would. Tests that run after this one and click inventory controls should then pass whatever order they run in.